When filling in a new inspection, engineers retype values they have entered on earlier submitted inspections. The app should remember values from submitted inspections and offer them as suggestions. It should keep that memory in the app's local cache folder so it survives restarts.

The cache configuration has one file path per kind of cached data. Current credentials, known credentials and customers each sit in their own JSON file under the cache directory. The in-progress, pending-upload and finished inspections have their own directories. Nothing holds values from past inspections. So after a submit the entered data sits only inside the report package, which is not a handy source for suggestions. I add a dedicated history file next to the others, named History.json in the same cache directory, and expose it as a property. A history service can then read and write it through the cache service, just as customers are handled, and ReportService can add to the history after a submit.

I keep history out of the report packages on purpose. Scanning every package to build suggestions would be slow and would miss some cases. If the file is missing, reading should give an empty dictionary. The history service and the DI wiring have to change too. A test should check that after a submit the history file holds the submitted values, and that a fresh cache folder gives empty history.